If the level selection panel is closed, for example by pressing back, while a left/right slide animation is still running, the carousel stays stuck partway between levels. Clicks are also blocked when the panel is reopened. Leaving mid-slide should leave the panel settled on the target level and responsive.

The `Move` coroutine reads `content.anchoredPosition` and steps it over 20 iterations. `canClick` stays false until the slide finishes, and it is probably reset at the end of the coroutine. Unity stops coroutines when the GameObject is deactivated. So if the panel is hidden mid-slide, `content` is frozen partway and `canClick` remains false. `OnEnable` only refreshes the laps and opponents text and calls `CheckUnlockLevels`, so reopening does not recover either one.

I'll have `Move` record the final position up front as `slideEnd`, the start position plus `toMove * 20` on x. In `OnDisable`, if `canClick` is false, I snap `content` to that end position and re-enable clicking. The alternative, restarting the slide in `OnEnable`, would need extra state and would still animate oddly on return. Finishing the slide instantly is simpler. The test should slide right, leave after 0.1 seconds, come back, slide right again, and end at -800. That pins down both the snap and the restored clicking.